On Mono, after opening a .txt or .rtf file, the sentence and paragraph selection controls do not work on the loaded text the way they do on .NET. Also, opening a text document does not pick up its matching MP3 the way other load paths apparently do. Both should behave the same on every runtime.

ReadRTF loads the file into rtbIn with LoadFile for ".txt" or ".rtf" and clears the box for anything else. Then it updates the current filename. On .NET, LoadFile leaves Modified set to true. Mono's LoadFile leaves it false. SelectCtrl rebuilds its sentence and paragraph lists only while Modified is set, so on Mono it keeps stale lists after a load. Setting rtbIn.Modified = true right after loading is the simplest fix, and it matches .NET. The alternative is making SelectCtrl rebuild some other way, which touches more code. Setting the flag in the cleared-box case too is harmless, because the lists then rebuild as empty.

In the open-file handler, the RTF branch should also call CheckMP3(base_fname) after restoring the zoom, so the companion audio is found. I still need to confirm what CheckMP3 does when no MP3 exists. A test should load a text file and check that the sentence and paragraph lists reflect the new content.